The all-products listing and the products-by-category listing each map product rows to API objects with their own copy of the same code, covering id, name, formatted MRP and price, and discount. They should share one mapping so they cannot drift apart, with output unchanged.

Today `AllProductList` selects active products from pm_product_master ordered by pid. When rows exist, it builds `_product` objects inline: `Mrp` and `pPrice` are formatted with "{0:f}", and `disc` is pmrp minus pPrice. Otherwise it returns null. The category query method repeats exactly this block. Rather than have `AllProductList` call the category method, or keep two copies, I'll move the block below the category query into a private static method that takes the DataTable, and have both methods return its result. That helper lives in another file, so the class is probably split across partial declarations, which still needs a look.

Behaviour must stay the same, including the null return for an empty table, because callers may rely on it. Tests should check that both listings give the same fields and formatting, and null when nothing matches.